Two behaviours of the instrument base class have no tests. The first is suspend and resume. A packet that arrives while an instrument is suspended should be dropped, not queued. After ResumeDataProcessing, new packets should reach the instrument again. The second is a trigger setup that starts on an event from a linked stream and stops on a timer. It should stop exactly the configured time after the event, and StopTime is given in nanoseconds while event timestamps are in microseconds. Both behaviours can regress without anyone noticing. I want tests that pin them down.

Nothing in production code needs to change here; the work is in the test class. The existing tests build TestInstrument pairs, link them with Connect, push packets through OutPort.SendEvtNewData and read what arrives from the Received collection. None of them exercises SuspendDataProcessing or ResumeDataProcessing. None configures a TriggerSetup where the start is EnTriggerMode.Event and the stop is EnTriggerMode.Timer. Those are the two gaps I want to close.

For suspend and resume, the important detail is how the assertion is framed. I start the target, check that SuspendDataProcessing reports IsOK, and send a packet at timestamp 0. Then I resume with ResumeDataProcessing(0), also checking IsOK, and send a second packet at 150. Received is a queue, so taking the first item and asserting it is the same object as the second packet proves two things at once: the suspended packet was not buffered and delivered late, and delivery really restarted. Asserting only that something arrived would let a "queue while suspended" bug slip through. I use a timeout on TryTake so a broken resume fails the test instead of hanging it.

The event-start, timed-stop case needs a small dedicated subclass. The plain TestInstrument probably does not register incoming streams with its progressHandler. Without that, a progress message on the source stream would probably never advance the trigger logic far enough to fire the timer. So the subclass sets triggerSetups to a single setup that points EventStreamIDStart at the source's stream ID and sets StopTime. It adds the stream to progressHandler when HandleInPortStreamSettingsChanged reports ConnectionAdded, after calling the base implementation. It overrides HandleStopTrigger to record the working interval's TriggerStart into a blocking collection, so the test can wait on it. I prefer this to adding hooks to TestInstrument itself, because other tests depend on that class behaving as a passive receiver.

The unit mismatch is the edge case that matters most. StopTime is in nanoseconds, while the DataEvent timestamp and progress values are in microseconds. With an event at 1000 and a StopTime of 2000000, the expected stop is 3000. If the conversion were dropped or doubled, the result would be wildly off or would never be reached before the progress value of 5000. I choose 5000 for progress so it lies comfortably past the expected stop, which means the timer should have fired by then. I also add a short comment explaining the 2 ms in nanoseconds, because the bare number is easy to misread.

The tests should pin down three things: that suspend returns OK and drops packets rather than holding them, that resume returns OK and the first packet delivered afterwards is the new one, and that the timer stop fires at exactly the event timestamp plus StopTime converted to microseconds. Each test should call StopDataProcessing at the end so no worker outlives it.